The comparers that order agents by health and by health ratio do not treat agents with the same value as equal. Sorting target lists with ties can then give inconsistent orderings or fail. Agents with equal health, or an equal health ratio, should compare as equal.

Both comparers look up each agent's HealthModule through _agentIdToHealthModule. They return -1 when target2's value (health in one, healthRatio in the other) is greater than target1's, and otherwise probably fall through to a positive result. So two agents with equal values, or an agent compared with itself, never get 0. That breaks the comparer contract: compare(a, a) must be zero, and swapping the arguments must flip the sign. Sort routines may reject such a comparer or order tied agents unpredictably, which makes target selection jitter.

I'll add an equality check that returns 0 before the existing greater-than branch in both methods. This keeps the current direction of the ordering as it is. Delegating to CompareTo would also work, but it changes how these methods are written more than this fix needs. The comparison stays exact, so values that are nearly equal still count as distinct, and NaN ratios probably still need a look. Tests should check that comparing an agent with itself gives 0, that equal values give 0 in both argument orders, that unequal values give opposite signs when the arguments are swapped, and that sorting a list with ties succeeds.